Several names in the menu script, the HUD star pickup and the results screen are misleading or meaningless. The quality slider variable is called quableSlider. The control switcher variable is called soundSwitcher. The star colour variables are named col, _yourColor and a. One Russian comment says "колил во тем" instead of "количество тем". These names slow down anyone reading the code and invite mistakes, especially where a control toggle is named after sound. The wanted outcome is clear, accurate naming and consistent indentation, with no change in behaviour.

In the main menu's Start, the quality Slider is fetched into a local named quableSlider, and its value is set from the "quality" PlayerPrefs key. In the branches that read the "control" key, the Switch found on "ControlSwitcher" goes into a local called soundSwitcher. Someone skimming could easily think that block handles sound. The star-recolouring helper parses "#00D4FFFF" into a Color named col. The same pattern appears in UI and GetStar, where the image is called a and the colour _yourColor. In GetStar the indentation is also ragged. The comment next to CountOfThemes is garbled Russian.

I want to rename these locals without touching any logic. The names will be qualitySlider, controlSwitcher, starImage and starColor, with starColor used the same way in all three scripts. Pulling the repeated hex-parse into a shared helper is tempting, since the same colour string appears three times. I'm keeping this pass to naming only so it stays trivially reviewable; that refactor can come separately. I'll also fix the comment so it reads "количество тем" and re-indent the GetStar block.

Every renamed identifier is a method-local variable. No Inspector field, public member or PlayerPrefs key changes. The GameObject.Find names, including "Achivement", stay exactly as they are, because scenes depend on them. So nothing outside these methods should need editing, and serialized data is unaffected. There is no meaningful unit test here. Verification is that the project compiles and that, in play mode, the slider, the control switch and the star icons behave as before.